The marketing banner helpers for tray notices need fixing before the feature can ship. The code that shortens long notice titles and message bodies, and the code that fetches a measure's balance, do not use the project's shared helpers the way those helpers are defined now. They need to be brought in line so the feature builds and long texts are cut from their first character. The click on the main tray icon's marketing balloon, the top-area notice, also needs a fixed way to name the banner behind it.

Today funcFormatNotifyTitle cuts a resolved title longer than the limit by calling clsFunction.funcSubString with the text and 37, then adds "...". funcFormatNotifyMessage does the same with 297 for a body that has no button, and with varBodyMaxLength - 3 when a button line has to fit. All of these pass only a length. I need to check how funcSubString is defined. If its only form takes a start and a length, these calls don't compile. If a two-argument form reads the number as a start index, they return the tail of the text, not its head. Either way the fix is to pass start 0 with the same length. That keeps the intended result: at most 37 characters plus "..." for a title, and exactly 300 characters for a cut body.

The balance lookup at the top passes true as a second argument to funcGetBalanceAsync. I'll call it with the measure id alone, which probably matches the service's current signature. What the dropped flag used to switch, and whether the default does the same, still needs a look in clsBalanceService.

There are banner tags built with consNotifyTagPrefix, but nothing names the main tray icon's "MKT-BANNER" balloon for the top area. Its click handler needs a stable key to find the banner behind it, so I'll add a public constant next to the prefix, with a short doc comment. The code that shows and handles that balloon has to use the same key.

Tests should cover three cases. A title longer than the limit comes back as its first 37 characters plus "...". A long body with no button comes back exactly 300 characters long and starts with the original text. A body with a button keeps the button line whole after the cut body.